When a crate breaks, every part flies off the same way instead of being pushed away from the crate's centre. The parts on each side should move outward along the crate's right axis, whatever way the crate is turned, so the break looks right.

Today the side of each part comes from the world y component of Cross(transformUp, partDirection). For an upright crate, crossing up with any offset gives a vector with no y component, so that value is 0. Mathf.Sign(0) is 1 in Unity, so every part gets the same side and is pushed along -right. On a tilted crate the y component also mixes in the world frame, so it does not reliably tell which side a part is on.

Crossing up with the offset gives a vector whose component along the crate's forward axis is the negative of how far the part is to the right. I project it onto thisTransform.forward instead of reading world y, so the sign flips between the two sides and the test works in the crate's own frame at any rotation. A plain dot of partDirection with thisTransform.right would give the same information, but projecting the existing cross product keeps the change small. A part lying exactly on the centre plane still gets Sign(0) = 1, which is fine. A test should break an upright crate and a rotated crate and check that parts on opposite sides move apart along right.